The test scene hard-codes six level markers on the map, so levels shipped beyond six, which now run up to 25, get no marker and cannot be opened or tested from the map. The level-complete menu also has no leaderboard rows, so a finished level cannot show its scores. The built scene should mirror the shipped levels and show the leaderboard on completion.

Today SceneBuilder has a public LevelCount constant of 6 and makes exactly that many map markers, one each for levels 1 to 6. With the shipped set growing, a fixed count drifts from the data. Rather than bump the number, I loop while Resources.Load("Levels/" + n) returns something, so the markers track the files. The loop stops at the first gap, so numbering must stay contiguous. Removing the constant breaks MapTests, which sized its per-marker arrays with it; those helpers only care about the first six levels with goals and dialogs, so they get their own count there.

The complete menu gets three child rows, each carrying a LeadboardObject, so the leaderboard filler can target MenuComplete when it is open rather than always MenuPlay. Tests should pin that marker 25 exists and 26 does not, and that after winning the last level the first row shows place 1 with the player's score.